The lazer effect sometimes fires with its head pointing the wrong way. When the first entry in the chips array does not become a target, the head never turns toward the first chip actually hit. The head should always face the first real target.

In the lazer routine, both lazerHead and lazerTail start at startPosition. The loop over chips moves the tail for each chip, and the head is rotated by -angle and moved with MoveLazer only when i == 0. That ties aiming to the array index rather than to the first chip the loop actually processes. The loop body before that point probably can skip an entry, for example a null or unusable chip. If it skips index 0, the index check never passes again, so the head keeps its starting orientation and position while the tail moves on to later targets.

I want the head aimed exactly once, on the first iteration that reaches the aiming code. A local flag set before the loop and flipped inside the branch does that. Hunting for the first valid index ahead of time would repeat whatever skip logic the loop already has. The rotation is relative, via Rotate, so it must still happen only once, and the flag guarantees that. A test should use a chips array whose first element is skipped and check that the head faces the first processed chip and is rotated only once.